The zoom-card menu for the phone layout works, but its local variable names are confusing. Loop variables holding card-name strings are called `pCard`. That reads like one of the class's `p`-prefixed fields and sits one letter away from the `pCards` dictionary. The running layout offset is written `PosX`, like a property. The instantiated transform is called `good`, and a list position is called `id`. I want these locals renamed so each method reads clearly and matches the class's naming conventions. Behaviour must stay exactly the same: card order, spacing, visibility and centering.

The class builds a horizontal strip of zoomed cards. It splits incoming names into regular cards and events, filters regular cards by the supply zones, and either places events before the supplies or sorts them in with the supplies depending on `DomSetting.isEventsBefore()`. It then instantiates one prefab per name and places each along x. The running x starts at half the width. An event gets an extra 200 before placement and advances 700; a regular card advances 500. The final x becomes the content width. `viewAll` and `viewPlus` repeat that layout pass, and `viewPlus` hides unmarked cards. The centering lookup returns the first card within 500 of the content's offset.

The readability problem comes from names. The class uses a `p` prefix for its fields: `pCards`, `pCardsNames`, `pEventsNames`, `pListAll`, `pListPlus`, `pContent`, `pPrefabCard`, `pSupplys`. The loop variable `pCard` breaks that pattern. It is a local string, yet it looks like a field, and in expressions like `pCards[pCard]` or `pCards.Add(pCard, card)` the two are easy to misread. `PosX` is a local float with property-style casing. `good` tells nothing about the transform it holds. `id` in the forward walk is an index into `pListAll`, not an identifier.

I'll rename only locals. `pCard` becomes `cardName`, which also keeps it distinct from the existing `card` local of type `CardBuildCardZoom`. `PosX` becomes `posX`, `good` becomes `cardTransform`, and `id` becomes `index`. I'm leaving the fields alone even though the `p` prefix is unusual. They may be referenced from other classes or serialized by Unity, and renaming a serialized field probably drops its inspector assignment. That would be a behaviour change dressed up as a cleanup. Locals carry no such risk.

Edge cases here are all about scope. In each method I need to confirm that `cardName`, `posX`, `cardTransform` and `index` don't collide with another local or parameter. In the layout method, `card` is declared before the loop and reused, so `cardName` sits beside it cleanly. The sort delegate's `dc1`/`dc2` parameters are unaffected. Some `posX += 700` / `+= 500` lines use tab indentation unlike their neighbours. I'll keep the whitespace as it is so the change stays a pure rename. Every rename must hit every use inside its loop. A missed reference would either fail to compile or, worse, silently bind to something else, though I don't see another identifier those old names could fall through to.

Nothing outside this class should need to change, since only method-local names move. I'll still search the project for any reflection or string-based lookups by local name to be sure, although that would be unusual for locals.

A test should pin down that output is unchanged. For a mix like card then event, the event should still land at width/2 + 700 and the content width should still end past the last card. With `isEventsBefore` on and off, the ordering of `pListAll` should stay the same. `viewPlus` should still hide unmarked cards and pack the marked ones with the same gaps. The center lookup should still return the same name within the 500 threshold. The forward walk into the filtered view should still move to the next marked card, or fall back when it runs off the end.